GetResource in the venue discovery ResourceManager reads the initialization flag and the resource dictionary without taking the lock that Initialize, UnInitialize and Reload already hold while they change that state. A lookup can therefore run while another thread is rebuilding or clearing the dictionary. It may then see half-updated data, or an exception from the dictionary ends up reported as a generic failure. Lookups should see consistent state relative to those operations, and the class summary should describe the locking accurately.

Today GetResource checks its input, then reads _initializationDone and _resourceList with no synchronization. Initialize, UnInitialize and Reload all take _resourceManagerLock, so writers are serialized among themselves but not against readers. A plain dictionary is not safe to read while another thread mutates it. A Reload racing with GetResource can leave ContainsKey and the indexer disagreeing, or it can throw, and the catch block turns that into FAILED. The class comment even admits that GetResource skips the lock.

The simplest fix is to take _resourceManagerLock in GetResource around both the initialization check and the lookup. The flag and the dictionary are then read as one consistent snapshot. I considered a reader-writer lock or a concurrent dictionary, but those would touch every writer and change the data's type. The existing lock is cheap enough for a lookup and keeps one locking scheme. The input validation can stay outside the lock, because it touches no shared state. Returning from inside a lock block is fine, since the lock is released on every path. I'll keep the catch returning FAILED and the not-found path returning FAILED, so behavior stays the same apart from synchronization. The summary comment needs updating to say that GetResource holds the lock. Nested locking would only matter if GetResource were called while the lock is already held, and C# monitors are reentrant, so that is fine.

A test should run GetResource in a loop on several threads while another thread calls Reload repeatedly. It should check that each call returns either SUCCEEDED with a valid object or a documented error code, and that no exception-driven FAILED appears. It should also check that a call after UnInitialize returns ERROR_INITIALIZATION_NOT_DONE.